The range slider currently lets the user drag the lower and upper thumbs onto the same value, which produces an empty range. A selection of zero length is meaningless for what the slider picks. The two ends should always keep a small minimum gap, so the selected range can never collapse to nothing.

Today SetLower clamps the new value to at most UpperValue, and SetUpper clamps to at least LowerValue. Dragging one thumb onto the other therefore makes LowerValue equal UpperValue. The class comment even says the span can range from 0 to MaxSpan. I want a floor on the span as well as the existing MaxSpan ceiling. A named constant of 0.1 does that, so the clamp bounds become UpperValue minus the gap for the lower thumb and LowerValue plus the gap for the upper one. I keep the existing Math.Max(Minimum, …) and Math.Min(…, Maximum) wrappers so a bound never leaves the track, and I update the summary to say MinSpan.

For edge cases: if the upper value sits within the gap of Minimum, the lower clamp still stops at Minimum, so the gap can shrink there. The same happens near Maximum. The MaxSpan pull-along logic stays as it is. Range dragging and the dependency property coercion probably need a look to confirm they can't bypass the floor. Tests should check that dragging lower onto upper leaves a 0.1 gap, the reverse case, and the behaviour at both track ends.